When a currency has no realised gain/loss account yet, the generated editor cannot do anything useful with it. The editor shows a nested data object's fields only when the object is already there, so a user adding or editing a currency cannot start a new account and fill it in. What is wanted is this: wherever the editor shows an editable nested data object that is currently empty, the user can make a new one in place, fill in its fields, and have it saved with the currency.

Today ObjectEditor is a static method. It builds a bordered panel of fields for a class from the Infusion.DataObjects namespaces and binds each field through the property path, down to a set depth. If the property behind that path holds null, the bound fields have nothing to write into. For a currency's RealisedGainLossAccount, that means the account can never get set from the UI.

I'll put the "make one" logic in a small public helper, DataObjectPath.CreateIfNone(viewModel, path). It walks the dotted path by reflection and stops if an intermediate holder is null. It creates an instance of the last property's type only when that property holds null, and it returns true only when it actually made something. Keeping this logic out of the WPF code lets it be tested directly against a view model. In ObjectEditor, when the object is writable, I add a "New" button. A NoneHeld converter bound to the path shows the button only while the value is null. On click, the button calls the helper against DataContext; if something was created, it clears _parameterButtons and rebuilds Content. Because of that, ObjectEditor can no longer be static.

There are edge cases. A holder that isn't there, such as CurrencyRate before any rate exists, must give false and must not throw. An object that is already held must be left as it is, not replaced. Creation uses Activator.CreateInstance, so the target type needs a parameterless constructor; the data objects probably have one, but that still needs checking. The test will set up a base currency plus USD, select USD in AddEditCurrencyViewModel, and set a manual rate. It then checks three things: the first create returns true, a second create returns false, and the null-holder path returns false. Finally it sets AccountID to 40, runs OKCommand, and asserts that the same instance is still held and that the stored currency's RealisedGainLossAccountID is 40.